The property-notes view component carries an import it no longer needs and a redundant cast when it grows the notes panel's height. It should build cleanly without them, with no visible change to how the notes panel is sized or laid out.

When the hint text under the property notes is built, the code adds twice the text height from `cTextArea.GetTextHeight()` to `multiRichTextWithIcon.m_height`, wrapping the product in an explicit `(float)` cast. `m_height` is a float, so the cast adds nothing. If `GetTextHeight` returns a float, the cast is a no-op. If it returns an int, C# converts int to float implicitly in the compound assignment. Dropping it leaves the added height exactly the same.

The file also imports `Adventure.Client.Common`, which this component probably no longer uses. I'd rather remove it than leave it to cause warnings, or ambiguities if other code now in play declares similar names. I still need to confirm the build shows no unresolved identifier once it is gone. The hit-area setup and layer depth stay as they are. A check only needs to show that the notes panel height and text position are unchanged after opening it.